The device-job tests and the database-job tests each contain their own full copy of the logic that runs a single test in a separate Mono process. Each copy compiles its own small runner executable, sets its own environment variable, starts the process and judges the result. The copies have already drifted: one disposes the test object and the other does not, and their timeouts differ. I want one shared way to run a test method in its own process that both test classes use. Each class should keep its own timeout, and the device tests should still open the pseudo-terminal device around the run.

Today the device-job tests' InOwnProcess does two things. If the MAGHYST_DEVICE_JOB environment variable equals the calling test's name, it returns false so the body runs. Otherwise it takes a lock and compiles DeviceJobsRunner.exe beside the test assembly if that file is missing. It then opens PseudoTerminal.WithDevice() and starts "mono --debug" on the runner with MONO_IOMAP=all and the job variable set. It waits up to 120000 ms, kills the process on timeout, and asserts that the output contains "job passed", not that the exit code is zero, because Mono can still fail in a finalizer at exit. The database tests hold a near-identical copy with a different variable, a different runner exe, a 180000 ms wait, and a runner that disposes the test instance. The problem is this duplication. Each runner hardcodes its class name, so the two copies can only stay apart and drift further.

I am moving the mechanism into a shared OwnProcess helper. It compiles a single runner that takes the class full name and the method name as arguments. The runner disposes the instance only if it implements IDisposable, which covers the database class without requiring it of the device class. The marker variable holds the class full name joined to the method name, so tests in the two classes that share a method name cannot collide. A per-class runner with a class parameter only would still leave two exes and two variables, so I prefer one runner.

Here InOwnProcess becomes two steps. It checks OwnProcess.Inside for this type and test, and otherwise runs OwnProcess.Run with the same 120000 ms timeout inside a using of PseudoTerminal.WithDevice(). The device variable is now unused, which is fine. Any leftover DeviceJobsRunner.exe in an output folder is simply ignored.

Tests of either class should behave as before. A passing job still returns true after the assertion. A failing job must surface the inner exception text in the assertion message. A hung job must report a timeout after the class's own limit. Running both classes in one session should check that the shared runner compile under the lock works.